The form-layout data that remembers a window's size, position and state has a misspelled field, InitialWindowsState. The same sort of typo and unclear naming shows up in several nearby places. The field should read as "initial window state" everywhere it is used, so the code is easier to read and search.

In this form, the saved layout is applied when the form loads. Bounds are set only if both width and height are above zero. The stored state is applied only when it is not Minimized. On close, the form writes back its bounds and its state, and it saves Minimized as Normal so the window never reopens minimized. Both places use FormLayoutData.InitialWindowsState, and the extra "s" is simply a typo. I will rename the public field on FormLayoutData and update every reader and writer. That includes this form and the main-form environment code that keeps the value under the registry value name "WindowState" in the UI\FMain key.

The rename does not change behaviour. The registry value name stays "WindowState", so layouts already saved keep loading. Because the member is a public field, I still need to check the whole project for any other user before building. While I am at it, I will fix similar slips nearby: sDefaulValue, _sConfigDirecrtory, _webBrowserX and du. A test should confirm that a saved Maximized state comes back restored, and that a Minimized state is saved as Normal.